The operand class for custom query parameters is an empty shell. It has no operand type, does not take part in statement visitors, cannot be cloned, and prints as the default type name. Queries with parameters therefore cannot be walked, copied or displayed like other operands. It should behave like its sibling operands.

Today CustomQueryParameterOperand derives from BaseOperand and adds nothing. It carries a set of usings it never uses, such as System.Collections.Generic, System.ComponentModel, IxbeDor.Insight.Common and its RepositoryInterfaces. The other operand classes (KnownVariable, NewVariableOperand and the rest) are getting the same treatment. Each reports its OperandType, accepts an IStatementVisitor, clones itself and returns Name from ToString. A parameter is identified purely by its name, as KnownVariable and NewVariableOperand are, so unlike AnotherKPIOperand or PropertyOperand it needs no extra data member.

I am returning EOperandType.CustomQueryParameter and calling visitor.Visit(this). That probably means the enum and the visitor interface need a matching member and overload, which I still need to check. A shallow MemberwiseClone is enough because the class only holds strings and value types. I am also moving DataContract after Serializable, removing the unused usings and importing StatementVisitors. Tests should check that the type is reported, that a visitor hits the right overload, that a clone is a distinct object with an equal Name, and that ToString returns Name.